The TFTP server's answers to a client are not reliable enough. When a client's first ACK comes back very quickly, the server can miss it. A client that resends hides this; one that never resends stalls. A one-block read can also leave its session behind after it ends, so the same client port may not be able to ask again. Error packets also carry the wrong TFTP code: a read of a missing file and a write onto an existing file should report 1 and 6 as RFC 1350 says. Clients and the tests need to depend on these codes.

Today the session object for a request is built in the request handler. Only afterwards is it put into clientList with clientList.Add(offender). But RecieveStart already sends the first packet: DATA block 1 for a read, ACK 0 for a write. On loopback the client's reply can arrive before the session is listed, so the ACK is probably dropped as unknown. Our test client resends after a second of silence, which has been hiding this. A one-block read is the sharper case. The session can finish and remove itself before the late Add runs. That probably leaves a stale entry that blocks the next request from the same endpoint.

I'd rather register the session in RecieveStart itself, through oya.ClientListAddDel(this, true), before the first packet goes out, and drop the later Add in the handler. Moving the Add earlier in the handler doesn't fit as well. The session sends from its own start routine, so listing it right there is the only place that is sure to be before the send. It also keeps adding and removing on the same path. I still need to check that the failure paths after construction, such as the SecurityException catch, don't leave a listed session behind.

For error codes, the existence check now always sends 6 whatever the request type. It should send 1 for a read of a missing file and 6 for a write onto an existing file, chosen by the request direction. I need to confirm what isRead means at that point so the mapping comes out that way. The "../x" refusal should give 2, access violation. That path probably already does so, and the tests will pin it.

For tests, the helper Tftp client gets a Resend switch, on by default. The dataport modes then run with resending off, so the first ACK has to find the session. A new one.bin of 100 bytes is fetched once. The test then waits for "Closed at" in the server log and fetches it again on the same socket. The refusal loop checks exact codes, 1 and 2, and the refused upload checks 6 instead of only "not -1". WaitUntil gets an optional poll interval so waits can be tighter.